The refinery is the only building placed into the ground layer. Every other building stands on the structure layer. Because of this it takes special handling in production, and story stage 4 has to look for it in a different place than the mine. The refinery should stand on the structure layer like other buildings. Production and the story's search for it should keep working.

Right now Build checks template.tile against 184, 196 and 107 and writes any of these into entity.map[x, y], the ground layer. That puts the refinery (107) alongside roads and wires. The production loop then needs a workaround for it: it picks `ground` as the building when ground is 107, and only otherwise reads map[x, y + height]. The story code scans map[x, y] for 107 in the lower half. The comment there calls this "the lower half of the map", yet it reads the ground-layer index. The mine is found on the structure layer, so the two searches don't line up. The simplest fix is to drop 107 from the ground-layer condition so that the refinery goes to the structure layer. Then production can read map[x, y + height] directly, the same way it does for 105 and 108. The PLAIN_GROUND and Build comments should no longer mention the refinery. Taking the refinery down probably now follows the structure-layer path and leaves EMPTY, which I still need to check.

The story check has to move as well, to entity.map[x, y + halfHeight]. Otherwise stage 4 never sees a newly built refinery. The test should build a refinery with unlimited building at storyPoint 4, run StoryProcessing.Process, and assert that the stage advances to 5. The test reset also needs storyPoint set back to 0.